The equipment slot's item menu cleanup is broken. When it runs, the close-on-click mouse handlers are meant to be detached, but they stay attached. Afterwards, stray left or right clicks keep trying to close a menu that is no longer open. Cleanup should fully detach these handlers.

The cleanup block checks `_mouseActionsRegistered`. If it is set, it calls `RegisterMouseAction` for both `SiegeMouse.LeftMouseDown` and `SiegeMouse.RightMouseDown` with `CloseItemsMenuOnClick`, then clears the flag. That is the opposite of what the block is for. The flag says nothing is registered, yet the handler is probably still attached or even attached twice. So `CloseItemsMenuOnClick` keeps firing on every left or right mouse down after the menu is gone. It may also fire on a slot that has been destroyed. The next registration probably adds yet another copy.

The fix is to call `UnregisterMouseAction` for both buttons with the same handler, leaving the flag guard and its reset as they are. This is the counterpart the controls manager seems to offer. I still need to check that it removes a specific delegate and copes with one that is missing. A test should open and close the menu, then fire left and right mouse down and confirm `CloseItemsMenuOnClick` is not invoked. It should also confirm that reopening registers the handler exactly once.